The shared Android base UI class exposes position and whether the user can interact with it, but nothing for opacity, corner radius or depth. Shared code needs those: fading a view's background in and out, rounding corners and layering views all call them. On Android the view should really fade. Drawing is not done here, so corner radius and depth only need to be kept and read back. Subclasses need a way to change how position and interaction behave.

Today Position reads frame.Location and, when set, builds a new rectangle from the value and frame.Size, then hands it to setFrame. UserInteractionEnabled maps straight onto NativeView.Enabled. Both are plain properties, so a subclass cannot change them. Bounds already goes through getBounds/setBounds. I'll give Position and UserInteractionEnabled the same shape: protected virtual get/set methods behind the public property. Their base behaviour stays the same, and subclasses can override either half. Making the properties themselves virtual would also work, but it would break the pattern the class already uses.

Opacity follows the same pattern and maps to NativeView.Alpha, so a fade really shows on screen. The AnimateBackgroundOpacity helper animates view.Opacity from its current value, which is why reading it has to return the real alpha. CornerRadius and ZPosition have no drawing behind them on this platform, so they just sit in private fields (0 by default) and read back what was set. The comment says so, so no one expects a visual effect. One thing to check is whether the native view exists before Opacity is first touched. NativeView is dereferenced with no null check, and I'll assume it's valid, as UserInteractionEnabled already does. Tests should check four things. Setting Position keeps the size. Opacity round-trips through the native alpha. CornerRadius and ZPosition return what was set. A subclass override of getPosition should show through Position.